The account key contacts screen in the Team area can fail and leave the loading indicator spinning forever. This happens when data comes back incomplete: a contact lookup returns no data, the countries request returns nothing, or no account key contacts were passed in and the request for them failed. Today any of these throws while the screen is loading, and the loader is never hidden. The screen should degrade gracefully instead. It should skip contacts it cannot resolve and show sections even without country names. When there is nothing to show it should stop cleanly, and in every case the loader must be dismissed.

In the navigated-to handler, the view model awaits ManageAccountKeyContactAsync and then calls HideLoader(false). Any exception thrown inside that call skips the hide, so the user is stuck behind the loader. The existing comments already name three places that throw. In the contact-name lookup, contacts are built by reading task.Result.Data from each completed task. A null Data then reaches the loop that uses contact.ContactId. In GetNestedList, countryRes.Data.FirstOrDefault throws when the countries response has no Data. In ManageAccountKeyContactAsync, AccountKeyContacts.AccountName is dereferenced even when nothing was passed in and the fetch failed.

I want two layers of protection. First, HideLoader(false) goes in a finally around the await, so the loader always goes away, even for failures I haven't anticipated. I'm not adding a catch there. Swallowing errors silently would hide real bugs, and I only want to make sure the loader always ends. Second, I fix each known null path where it happens rather than relying on the finally. For contacts, I filter out null results (task.Result?.Data, then drop nulls), so models without a matching contact simply keep no FullName. For countries, I use null-conditional access so matchedCountry is null. That gives the same behaviour as "no country matches the code": the title is null rather than the code, and I'm keeping that existing behaviour. For AccountKeyContacts, I return early before touching CurrentCompanyTitle, because there is nothing to show.

Other unguarded reads remain, for example centreRoleResponseTask.Result.Data.ToList(). Whether that path is already guarded by a condition just above it needs a look. Any remaining gaps are at least covered by the finally. The comments need rewording so they describe the new behaviour. Tests should cover these cases: the loader is hidden when ManageAccountKeyContactAsync throws; a null-Data contact response leaves the other FullNames set; null country Data yields sections with null titles; and with no AccountKeyContacts the method returns without throwing and CurrentCompanyTitle stays unset.